Test suites that need a pre-seeded save each build the data directory and SaveTrunk.xml by hand. The same path and the language-chosen boilerplate are duplicated across BattleTests and CampTests. Tests should get a seeded save and read it back through one shared place.

Right now BattleTests.Save and CampTests.Save each call Play.NewDataDir, create the "save" folder, and write SaveTrunk.xml. Each one wraps its elements in a SaveTrunk root that starts with m_hasDoneFirstTimeSelectLang set to true. Their readers, Saved and SavedXml, each rebuild the same Path.Combine(dir, "save", "SaveTrunk.xml"). If the save location or the required preamble changes, every copy has to change with it. That is the only real problem here.

I'll put a helper in the Play test class next to NewDataDir. It takes just the inner element string and returns the directory. A second helper gives the save file path, so readers use it too. The per-suite Save methods stay as thin wrappers, because their signatures, such as CampTests' chapter and section parameters, are what the tests call. For CampTests the closing tag moves into the helper, so its string has to stop appending "</SaveTrunk>" or the XML breaks. The existing battle and camp tests passing unchanged should be enough to show the seeded saves are equivalent. Other suites may repeat the same pattern and probably need a look.